Across the AgilityFramework code, many methods put a computed value into a local variable only to return it on the next line. It adds noise and trips a code-analysis "unnecessary local" warning. The pipe client's send helpers should return their results directly, with no change in behavior.

In the pipe manager, the first send helper checks the response dictionary. If it fails, it throws with either the "Log" entry or a fixed Spanish message. Otherwise it stores response["Response"] in a string and then returns it. The dictionary-returning Send overload deserializes client.GetResponseServer() into a local before returning it. Neither local is used anywhere else. So I can inline both into the return statement, and evaluation order and exceptions stay the same. A missing "Response" key still throws from the indexer, and bad JSON still fails inside JsonConvert.

The same cleanup goes through the other files as one sweep: the pipe server's read loop, property getters, the HTTP helpers, and the Automation helpers. That keeps the style consistent instead of fixing one file. There is nothing new to test here. The existing tests for pipe round-trips, including the error path that throws the log message, should pass unchanged.